The local game menu only offers "开始游戏(F1)" and closing. There is no way to choose whether I play against the computer or against a second person at the same board. I want two choices in that menu, "人机对战" and "双人对战". Against the computer, the player's labels should read "电脑" and "玩家", and the computer should answer each move. In two-player mode, white and black should alternate and the labels should read "玩家1" and "玩家2". A finished game, or one restarted with F1, should not keep mode or turn state from the game before it.

Right now the `tsmPCGame` dropdown holds only `tsmiStart` and `tsmiClose`. The start item has no notion of who the opponent is. The form already keeps several flags for game state, such as `wplayers`, `begin`, `over`, `huihe` and `per`. Only the network path clearly switches between modes, setting `wplayers = true` when a connection starts. For a local game the user has no place to say which mode they want, so the form can't decide between letting the computer reply and simply handing the turn to the other colour.

I'll add two menu items, `tsmiPvC` ("人机对战") and `tsmiPvP` ("双人对战"). They sit between start and close in the same dropdown, with the same 151×22 size as their neighbours, and each is wired to its own click handler. I'm not folding the choice into `tsmiStart` through a prompt dialog, because separate menu entries are testable by name and match how the network menu already separates server and client. The handlers should set the mode, the player labels and the turn state, then leave the "先手" choice (white first) to the existing flow.

State also has to be reset properly. `KongJianName` already clears `huihe` and the winner and first-player labels to "待定". It does not reset `per`, so a previous game's value would leak into the next one. I'll set `per = 2` there. What `per` stands for is unclear from its name, but it is probably the still-undecided mode or side value. In the network branch where `hem` is true, `wplayers` is set and "gin;hem" is sent to `frServer`. I'll clear `begin` first so this side probably doesn't accept a click before the peer has answered. The handlers themselves and anything else they touch still need a careful look across the rest of the form.

Tests should open the form headlessly and click the items by name. In computer mode, choose white first and play at (3,4). The record should then read "白棋:X3Y4" followed by "黑棋:X7Y7", the labels should be "电脑"/"玩家", point (7,7) should hold black (1), and `player1` should be true. In two-player mode, three clicks should produce alternating white/black/white records, with "玩家1"/"玩家2" and "白棋" as first mover. A vertical five should set `win0` and `over`, show "白棋获胜！F1重新开始，ESC离开游戏。", and ignore later clicks. F1 should then clear `win0` and `over` and empty the board (point (0,0) back to 2).